The One Click Recovery endpoints (status, boot options, start, clear) are gated on a role set and scope that belong to a different product area. They use the IoTDevices_* roles and the mesh_service_scope. Their audit entries also carry an event source, actions and resource type that match nothing else in our endpoint OOB operations. As a result, the tenant and endpoint-group users who manage endpoints are not the ones authorized for OCR, and OCR audit records cannot be filtered alongside the rest. OCR should follow the same authorization and audit conventions as the other endpoint OOB controllers, such as secure erase and alarm clocks.

This controller exposes four OCR actions under the single-endpoint OOB route: GetOneClickRecoveryStatusAsync, GetOneClickRecoveryBootOptions, PostStartOneClickRecoveryBoot and ClearOneClickRecoveryAsync. Each carries a BuiltInRoleAuthorizationFilter. The two GETs list IoTDevices_FullAccess, IoTDevices_Edit and IoTDevices_ServiceOwner, and the two POSTs list the same roles in a different order. All four carry a ScopeAuthorizationFilter on mesh_service_scope. Start and clear also write an EmaAuditLogEntry. Start uses Source EmaConsole and Action EndpointStartBootRecovery. Clear uses Action EndpointClearBootRecoveryOverride. Both use ResourceType CIRADeviceEndpoint.

The root problem is drift. Each OOB controller was written against its own idea of the role model. The secure-erase controllers and the alarm-clock controller are being moved in the same sweep, and they currently use three other unrelated sets: UserAdministrator/SystemAdministrator/SecurityOperator with LowAuth, BuiltInUserRole_* with WebUi, and EndpointControl/AMTAdmin/EndpointAdmin with EndpointControl. The target everywhere is TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser under the EndpointManager scope, so OCR should take exactly that set on all four actions. I keep the per-action ordering that already exists (User before Creator on the GETs, Creator before User on the POSTs). The filter probably treats the list as "any of", so order should not matter, but that is worth confirming in the filter itself.

For auditing, the sibling controllers now log with Source WebApi and ResourceType ENDPOINT, so OCR does the same. For the action I use StartOcrBoot on start. On clear I reuse ResetBootSettings, which is the action the secure-erase clear handlers now log. Clearing an OCR boot override is the same kind of operation, a reset of pending boot settings, so a shared action lets one filter catch every "undo a pending boot operation" event. The alternative would be an OCR-specific clear action. That would fragment the log again, which is the very problem being fixed. ResourceName is set separately from the same enum value's ToString(), so it does not follow automatically when I change Action. I just have to update both places together.

Edge cases: the route makes endpointId optional, and each action checks IsValidEndpointId first. That ordering is untouched, so a missing id still fails validation before any work happens. The comment in start about the audit call sitting inside the try also still holds: if logging throws after the boot has begun, the caller gets a 500. I am changing which values get logged, not where the call sits.

What else has to move: StartOcrBoot, ResetBootSettings, LogEventSource.WebApi, LogResourceType.ENDPOINT, the EndpointManager scope and the three roles all have to exist in their enums. Some may be introduced elsewhere in this change set, so I need to check. I also need to look for any code, dashboards or tests that match on the old OCR audit values or expect the IoTDevices roles. Token issuance must grant the EndpointManager scope to the intended users, or these endpoints will simply start returning forbidden.

Tests should pin down, for each of the four actions, that the attribute data lists exactly the three new roles and the EndpointManager scope. For start and clear, they should check that the audit entry passed to _emaAuditLogger has Source WebApi, ResourceType ENDPOINT, and the expected Action (StartOcrBoot or ResetBootSettings) with a ResourceName that matches it. Another test should cover a request carrying only an old IoTDevices role and confirm it is rejected by the authorization filter.